The element group widget's form (the details form used to create or edit an element group) has no test coverage. Nothing checks that asking for a new group returns an empty CREATE form, or that editing a format's default group returns an EDIT form carrying that group's name and identity. A regression here would break the group editor unnoticed, so the behaviour should be pinned by a test.

The artwork test class already drives facades through m_World and checks responses with ArtworkWorld.Ok and ArtworkWorld.Text. Nearby tests cover the element facades refusing empty input, but nothing exercises GetElementGroup on ElementGroupFacade in either mode. I want one test that walks both modes against real data rather than a mocked service. NewHTMLFormat hands back a page ID and a group ID, and the default group is probably named after the format plus " Group". That gives a realistic EDIT target without writing a separate group-creation helper.

For CREATE I pass a null ID and assert that the ElementGroup_Details form comes back with MODE='CREATE' and an empty ELEMENTGROUPNAME field. The empty value is the key edge case: a stale or defaulted name would be wrong. For EDIT I pass the group ID, expect "Grouped Group" in the ELEMENTGROUPNAME field of the EDIT form, and check that the first ObjectInfo carries the same group ID, so the widget's object context points at the right record. No production code needs to change. This is coverage only.